The document view model keeps its total message count in a field called indexStartOffset. The name suggests a paging offset, so code that reads or adjusts the total is misleading. The field should be named for what it holds, with the same behaviour everywhere.

The field is set from CountAllMatchesAsync or the import context's CountMatches when a file is opened, imported or reopened. It is reset to zero when the document is cleared. It drops by one per deleted message, or by the deleted count in the two bulk delete methods. RefreshPagingStatus reads it for HasData and the percentage of the total, and the status and activity texts use it to show the total. None of that is a starting offset, so readers misread arithmetic like "indexStartOffset -= deleted". I'm renaming it to totalMessageCount instead of adding a separate field, because a second field would only have to be kept in sync with the first. No logic changes. Every reference across the partial class files has to move together, or the build breaks. That includes the header and XML doc comments that name the field.

Some comments still say "offset". One example is "an offset of 500 after deleting 120 becomes 380", and another refers to the offset dropping per deleted message. Those are worth a look so they read as a count. Tests should confirm that behaviour stays the same. HasData should be false at zero. The row count should show a share of the total only when a filter is active and the total is positive. After a filtered bulk delete, the total should fall by exactly the number deleted.